The map importer in the editor clears its note containers with a hard-coded count of 7 lanes before parsing a file. If the project's lane count differs from 7, the clear is wrong: it either misses lanes, so old notes linger and the import appends to the existing map, or it runs past the end. The clear should follow the project's configured lane count. While touching this parser, the column-4 value that is passed along as a note's group should be named for what it is, and the needless casts and temporaries should be tidied away.

The importer clears `fnotecontainer.GridInfo[i]` and `fnotecontainer.Rowninfo[i]` in two loops bounded by the literal 7, so that an imported map replaces the current one rather than being appended to it. The comments state exactly that intent. Elsewhere the project exposes `GlobalData.LaneNum`, which is probably what sizes these containers. A literal 7 quietly breaks once the lane count changes. Fewer than 7 lanes probably throws an index error. More than 7 leaves stale notes in the higher lanes, which is the very append bug the comment warns about. The fix is to bound both loops by `GlobalData.LaneNum`. I still need to confirm that `GridInfo` and `Rowninfo` really are allocated with that same count, because the loop is only correct if they are.

I could bound the loops by each container's own length instead. That would avoid any mismatch by construction. But the rest of the editor reasons in terms of `LaneNum`, and tying the clear to the same constant keeps the meaning in one place. I'll keep the two loops separate as they are. Merging them is cosmetic and not part of this task.

In the parsing loop, column 4 is read into a variable called `columnnum`. That variable is forwarded to every `PushNoteToContainer` call, and later the same column is read again as `groupnum` for the group checks. So the value is a note group, not a column number, and the name is misleading next to the real `col` from column 6. I'll rename it to `notegroup` in the declaration, in all four switch cases (oneeight, onequarter, onehalf, one), and in the comment that explains which columns are read. I'll also drop the redundant `(int)` casts around `Convert.ToInt32`, and split `lines[i]` directly instead of going through a temporary. Neither change alters behaviour. Parsing still starts at line 6, still skips lines with no delimited fields, and still reads columns 2 through 6.

Nothing else needs changing. The `groupnum` read stays as it is, and only its comment is updated to refer to `notegroup`. Lines with fewer than seven fields would still throw on indexing. That is existing behaviour and outside this task.

A test should set `LaneNum` to a value other than 7 and pre-populate every lane's `GridInfo` and `Rowninfo`. It should then import a small map and assert that every lane was emptied before the imported notes were pushed, with no leftovers in lanes at or above 7 and no exception when there are fewer lanes. It should also confirm that column 4's value arrives as the group argument of `PushNoteToContainer` for each note type.